When the list view is scrolled down by fewer rows than fit on screen, the vertical scrollbar thumb snaps back to the top, so it no longer matches the rows shown. Separately, auto-sizing a column makes it too narrow whenever an earlier row lacks that column's cell, because rows after it are never measured. Both should reflect the actual content.

The code that syncs the scrollbar to m_TopIndex treats any m_TopIndex below display_lines as "at the top" and sets Value to display_lines - 1. The scrollbar's Value carries an offset of display_lines - 1, so a top index of 0 maps to that value. Every top index from 1 up to display_lines - 1 therefore shows the thumb at the top. Only a negative index needs clamping, so I compare against 0. For any index of 0 or more, Value then becomes m_TopIndex + display_lines - 1. Index 0 still gives display_lines - 1, which keeps the top position the same. The sibling view that computes Value from TopShowLine and dl uses the same wrong comparison, so it needs the same fix.

In column auto-width, the loop hits break on the first item whose SubItems.Count is at or below header.Index, so no later item is measured. Skipping that item with continue measures every item that has the cell. Tests should pin down three things. A top index between 1 and display_lines - 1 should give m_TopIndex + display_lines - 1. Index 0 should still give display_lines - 1. A column whose widest text sits after a short row should size to that text.